When a Grassy Field game is reset or restarted, the count of completed task sets carries over from the previous session. Difficulty and score go back to zero, but this counter does not. The next run should start from a clean state, just as the other progression values do.

In GrassyFieldMain, there are two places that prepare a fresh session. The first zeroes GameInfo.Score, m_CurrentDifficulty and m_CurrentDifficultyMultiplier and resets the paw collectable timers. The second, which ends by setting enabled and m_bGameRunning to true, also zeroes the difficulty and its multiplier. Neither touches m_CurrentTaskSetCompleteCount. That count probably drives how difficulty ramps or when task sets advance, so a stale value means a new game behaves as if the player had already made progress.

I'll zero m_CurrentTaskSetCompleteCount in both places, right beside the difficulty resets. Keeping it with the values it logically belongs to means the two paths can't drift apart. The field may also be read elsewhere, such as in a difficulty step or a UI label, so I'll check that zero is a valid starting value there. A test should play until at least one task set completes, reset or restart, and then assert that the counter is zero and that difficulty progression matches a first run.